The discovery-state constants on the data classes are misspelled: they are named STATE_FINDED and STATE_UNFINDED, which is not English ("find" becomes "found"). The spelling shows up in every check on research, items, routes and customer characters, and in the tests. That makes the code harder to read and search, and newcomers tend to copy the mistake. Every data class should use the correct past participle, and every caller should follow. The numeric values must stay as they are, so that behaviour and saved states do not change.

Right now each data class (ResearchData, ItemData, RouteData, Character and probably a few more) declares STATE_UNFINDED = 0 and STATE_FINDED = 1. It also has a ChangeState that sets new_ only on the move from UNFINDED to FINDED. This manager uses the constants all over. Cancelling a researcher's running research puts it back to FINDED. Completion sets DONE for TYPE_TOWN and otherwise FINDED. The unlocked and locked list getters filter on the two states, and the locked one also checks FLAG_NO_ENTRY. UnlockResearch, UpdateResearchList's term check and the ItemTypeNum count all use them as well. The only defect is the name. The logic is fine.

The fix is a plain rename to STATE_UNFOUND and STATE_FOUND, keeping the values 0 and 1. I considered adding the new names as aliases and keeping the old ones marked obsolete. That would let the misspelling survive indefinitely, though. All uses live in this codebase, so a full rename is cleaner, and the compiler will point out anything I miss. Since the values are unchanged, any persisted state_ integers stay valid and the save data needs no migration.

The rename has to cover every class that declares the pair and every place that reads them. That includes the AppData route discovery, the customer candidate and target selection, and the new-customer event, which uses Character's constants. The NewGame and ChangeState bodies in each data class also change. The tests that assert STATE_FINDED or STATE_UNFINDED, or call ChangeState with them, need the same update. I'll search afterwards for the bare substring FINDED, to catch anything left over in files I haven't opened. The name RouteData uses in its FLAG_INIT_FIND check is already correct English, and that flag is not part of this rename.

For tests, the existing assertions already pin the behaviour once they use the new names. Completing a non-town research leaves it FOUND. UpdateResearchList(true) unlocks the expected entries and leaves a level-6 one UNFOUND. Dismissing a researcher mid-research returns the research to FOUND. If they all pass unchanged apart from the spelling, that shows the change is purely cosmetic. A successful build is itself the main check, because a stale reference to the old constant cannot compile.